Some local variables in the item-management code have terse, unclear names, such as tgr, cdata's source name, rac and im. They make target resolution and animator override logic harder to read. They should get descriptive names, with no change in behavior.

In ResolveTarget, the name of the other collider's game object goes into a local called tgr. That value is looked up with CharacterData.Find and returned when the found data exists and differs from the caller's data. In OverrideClip, a new AnimatorOverrideController is held in rac, has its "Sword And Shield Slash" clip replaced, and is assigned after the controller is nulled. The logic is fine, but the abbreviations hide intent. I'll rename tgr to target and rac to overrideController. I'm leaving cdata alone because it reads clearly enough next to CharacterData.

The inventory side uses the same shorthand: im in GetItem(uint), and tgr as the parameter of Remove and _Remove. Those become item there, so the naming stays consistent across the namespace. Renaming a parameter of a public method like Remove only matters to callers using named arguments, which probably don't exist but are worth a quick search. Nothing is semantic, so existing behavior tests should pass unchanged. A compile check is what matters.